A few local variables in the C binding code use snake_case names, namely `output_options` and `names_split`, while the rest of the C# code around them uses camelCase. The import code has similar odd names such as `source_program` and `event_`. The inconsistency makes the code harder to read and review, and `names_split` says how the list was made rather than what it holds. These locals should follow the usual C# camelCase style and have names that describe their meaning. Behaviour must not change.

In the C binding there are two snake_case locals. `output_options` holds the Clang arguments: the rv32i target adds `-march=rv32i` and `-mabi=ilp32` before `-S -emit-llvm -o -`, and other targets get only the latter. It is then passed to `RunClang`. In `AppendFortFunctions`, `names_split` holds the comma-separated names after trimming. These are checked against `CName()`, checked for duplicates with an ordinal comparer, and then looped over to find the first top-level `FunctionDecl` with each name. Everything else in these methods is camelCase, so these two stand out.

I rename `output_options` to `outputOptions`, which is a direct case fix. For `names_split` I choose `requestedNames` rather than just `namesSplit`. The parameter is already called `names`, and the variable holds the function names the caller asked for, so the new name says what it means instead of how it was built. I have to update every use of each name: the `RunClang` call, the `Any` check, the `Distinct().Count()` check, the `Length` comparison, and the `foreach`. If I miss one, the build fails, so the compiler catches any slip. Neither new name clashes with another local in these methods.

I apply the same cleanup in the import code. `source_program` becomes `program`, and `event_` becomes `extraAttribute`, because that value is the extra attribute name passed to `Attributes` and does not hold an event. No strings, messages or control flow change. No new test is needed, because the existing tests for binding generation and project import should still pass as before. A plain build confirms that every rename is complete.